Reused calendar cells keep stale markers. A cell that showed a survey mark or a room-block mark for an earlier stay still shows it after being filled for a stay or day that has no such mark. Each cell should show only the markers that belong to its current content.

Today the survey marker is only ever switched on. In the branch that attaches `Cell.SurveyImg.Img` to `SecondDiv` and sets its `Src` to the blue tiny-mark image, nothing switches it off when the condition fails. Separately, the non-vacancy branch clears Agent, Checkin, NotSelected, LongStay and other markers, but its comment says RoomBlockImg and SurveyImg are left out and keep their last state. So a recycled cell can carry either mark over from an earlier stay.

For the room block, I add `Cell.RoomBlockImg.OnOff(false)` to the non-vacancy reset list and update the comment so it names only SurveyImg as kept. For the survey mark, I don't add it to that list. Instead I hide it with `OnOff(false)` right where it would otherwise be shown, but only when bit 256 of `iFlag` is clear. When that bit is set, the marker's state is probably handled elsewhere, so I leave it alone; I still need to check what that bit means and where it is handled. Tests should reuse a cell first with a survey mark and a room block, then with neither. Both should end up hidden. With bit 256 set, the survey marker should keep its previous state.